The partial declarations of TSAProviderManagementBulkActionControllerGenerated name different base classes, so the controller does not compile. This one names AlneDex.Mvc.Community.BaseController.CommunityManagementControllerBase. Every part should extend one shared CommunityManagementControllerBase, so the bulk-action screen builds and behaves consistently.

In this file the partial class TSAProviderManagementBulkActionControllerGenerated extends AlneDex.Mvc.Community.BaseController.CommunityManagementControllerBase of TSAProviderManagementBulkActionModel. Its sibling partials name different bases. One uses Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase, another uses AlneDex.Mvc.Community.Tsaproxy.Controllers.CommunityManagementControllerBase, and some use the bare name. C# requires all partial parts to agree on the base class, so the conflict blocks compilation. I am settling on AlneDex.Mvc.Community.CommunityManagementControllerBase everywhere and writing it fully qualified here, so the choice does not depend on using directives.

The other parts change to the same base. One part is currently non-partial and becomes partial. The model's perspective and init-action enums are referenced but never declared, so they need declaring too. Duplicate field declarations across parts go, along with now-unused usings. I still need to confirm that the bare-name parts resolve to the same type. The real check is that the project compiles and the bulk-action controller can be constructed.